When the startup routine behind the splash screen fails, for example because the error log cannot be opened, the user sees nothing useful: the failure is lost and the app never goes on. The splash should show the error message, then close the application cleanly, as it does for a second instance.

Right now the startup code calls BeginInvoke on theInitialRoutineDelegate with a null callback, and EndInvoke is never called. InitialRoutine runs on a thread-pool thread. If it throws, the exception is kept inside the async result and nobody ever reads it. The splash keeps animating, with no message and no shutdown. The usual fix of wrapping the body of InitialRoutine in a try/catch would miss anything that escapes its own handlers. Passing a completion callback that calls EndInvoke brings back every exception in one place.

The callback runs on a worker thread, so it must not touch the UI directly. It sends ex.Message to UpdateTextBlock through the Dispatcher. It then sleeps 3000 ms so the message can be read, and sends EndAppRoutine through the Dispatcher too. This reuses the same routines the second-instance path probably uses, so the exit behaves the same way. A test should force InitialRoutine to throw and check that the splash text shows the message and that the app then ends. A run that succeeds should behave as it does today.